Several appointment behaviours are wrong. Assigning an action that belongs to another calendar or appointment can end up shared instead of copied, and assigning null can crash. Computing the earliest relevant date can fail when the reminder has not been created yet. If an error occurs while pushing changes to the bound data source, the appointment stops listening to that source. Exported iCalendar alarms label their trigger as a date-time even though it is a relative duration, so other calendar programs misread them.

The action setter unhooks the old action, then decides whether to clone. It tests the old `this.action` instead of the incoming `value`. So a value owned by another appointment or calendar is stored as a shared reference whenever the old action looks fine. Worse, if the old action's `Appointment` is not this one and `value` is null, it calls `value.Clone()` on null. I will base the test on `value`: clone when it is non-null and its `CalendarInfo` or `Appointment` points elsewhere, otherwise assign it directly. Null then simply clears the action. A test should set an action taken from another appointment and check that a distinct copy is stored, then set null and check that nothing throws.

In the date calculation, the reminder-enabled branch reads the `reminder` field directly. That field is probably null until someone touches it. The `Reminder` property probably creates the reminder on demand, so I will use it, the same way `StartDateTime` is used. In the data-binding update, `dataBinding.WireDataSource( true )` runs after the try/finally. An exception while writing to the source skips it and leaves the appointment unwired. Moving it into the finally, after `EndEdit`, restores the wiring on every path. A test could force a failure during the update and check that later source changes still reach the appointment.

Finally, the VALARM export writes TRIGGER with VALUE=DATE-TIME. The value is a negative interval from `iCalTimeDuration`, which is a duration. The parameter must say DURATION so importers read the interval as relative. A round-trip or string test should check the emitted TRIGGER line.